In AskForScore, a few names do not match what they hold. The flag that decides whether to skip the score invitation is called a "checking required" flag, but it really means the invitation has already been passed. A misspelled temporary also wraps the GameInfo coroutine. Both should read clearly, with behaviour unchanged.

At the top of the method, the code reads ScoreInvitationPassed from PlayerPrefs and stores whether it is greater than zero in bCheckingRequired. When that is true, it returns early. So the variable is true exactly when no checking should happen, which is the opposite of what its name says. Renaming it to bInvitationPassed makes the early return read correctly. I keep the `> 0` comparison and the return exactly as they are. In ShowScoreInvitation, the misspelled local GamInfo only holds the enumerator from GetGameInfo() before it goes to StartCoroutine. Passing the call straight in removes the odd name and behaves the same.

This matches the naming cleanup in ScriptAction, VkSocial and Screen_CodeSender, all local or parameter renames. Both names here are method-local, so no other code should need edits. A test should check that a stored ScoreInvitationPassed above zero still returns early, and that the debug log after the GameInfo wait still prints the obtained GameDescription.